When a user cancels an in-flight API request, the wrapper still retries the cancelled request and then reports the task as Failed. A cancellation should end the request promptly, with no retries and no failure progress event, so listeners do not treat a deliberate cancel as an error.

Today the WebException handler in wrapApiRequest retries any web error while retryLimit is above zero. That includes the RequestCanceled status, which is probably what m_Request.Abort() produces when the user cancels. So a cancel triggers another attempt instead of stopping. Once retries run out, both the WebException and the general Exception handlers abort the request, log through m_Logger, and always call emitProgressEvent with TaskState.Failed before rethrowing. A cancel therefore ends up looking like a failure.

I'll skip the retry when ex.Status is WebExceptionStatus.RequestCanceled, and only emit the Failed event when m_Cancelled isn't set. I'll still log, abort and rethrow in every case, so callers keep their current exception behavior. I'm not adding a separate catch for cancellation because it would duplicate the abort and logging code. I still need to check that m_Cancelled is set before Abort is called, or the check is racy. Whether a Cancelled state gets emitted somewhere else also needs a look. A test should cancel mid-request and then assert two things: no further attempt is made, and no Failed event is raised. A real network error should still retry and still emit Failed.